The three raster import commands (ASF, CDU and TCD) read stored settings and the drawing's insertion point through helpers whose names say nothing about what they do, such as `XenonBeacon`, `SingletonHolder19`, `InstanceHolder0562`, `SingletonHolder1395` and `SingletonHolder51`. Anyone tracing how X, Y, unit and factor are parsed must open each helper to learn that it only fetches a database, a typed value's data or a point coordinate. These helpers should have names that state their purpose, everywhere they are used. The commands must behave exactly as they do now.

Each of `ImportAsfRaster`, `ImportCduRaster` and `ImportTcdRaster` gets the active document and its database. It then reads an array of typed values from a result buffer. Each stored value goes through `SingletonHolder19.GetValue(ref values[...])` and `FormatMessage`, and the text is split on one separator character. One piece is kept for X, one for Y, and, when `values.Length` is above a stored threshold, one each for the unit name and the factor. The ASF command then reads the insertion point and passes its three coordinates to `Grid2GroundViewFactory.CreateView` through `InstanceHolder0562.GetX`, `SingletonHolder1395.GetY` and `SingletonHolder51.GetZ`. The TCD command is the only one that sends X through `TextTrimmer.Normalize`.

The logic is sound. What is wrong is that a reader cannot follow it. `XenonBeacon.GetDatabase` and `SingletonHolder19.GetValue` only make sense after opening their definitions. The three coordinate readers look like unrelated types even though they do the same kind of job on one `Point3d`. I want names that say what each helper reads: `DocumentDatabaseGetter` for the database, `TypedValueDataReader` for the value, and `Point3dPlanarCoordinateReader`, `Point3dYReader` and `Point3dZReader` for the coordinates.

I could drop the helpers here and call the host API directly, for example by reading the database off the document. That would change the call form in one file only, while every other file keeps the helper layer, so the code base would be inconsistent. It would also risk small behaviour differences. Renaming keeps every signature, including the `ref` parameters on `GetValue` and on the coordinate readers, so nothing about how the arrays or `source` are passed changes. Adding comments beside the old names would help less than making the names themselves clear. `SingletonHolder0838`, `SingletonHolder1052`, `SingletonHolder06815` and similar helpers are also unclear. I leave them for a later pass so this change stays reviewable.

These helpers are shared, so the renames have to reach every caller. At least the elevation legend code, the sheet alignment code and the triangle-from-selection command also call `XenonBeacon.GetDatabase` or `SingletonHolder19.GetValue`. They also use other unclear helpers that are worth renaming in the same sweep, such as `SingletonHolder0408`, `Fennel`, `ZirconToken`, `Zenith`, `VaultHolder`, `StaticHolder0845` and `SingletonHolder0087`. The definitions themselves must be renamed too. The compiler will flag any caller I miss, but I still need to check for reflection or string-based lookups of these type names.

The edge cases here are about keeping behaviour intact. The order of evaluation must not change. X is read before Y because both reuse `stuff`, and the unit piece is read before the factor is parsed. In the `CreateView` call, the arguments still run X, then Y, then Z, on the same `source`. Splits that yield too few pieces must still throw at the indexer. A factor that does not parse must still fail inside `ParseDouble`, after the unit name has been read. The length check must still pick the default unit when there are only coordinates.

The first test is a clean build. For behaviour, I would pin down the parsing that these helpers feed. A result buffer holding two values should produce the expected X and Y with the default unit. Four values should produce the stored unit and factor. A value without the separator should throw. For the TCD command, only X should come back normalized. In ASF, the dialog view should receive the insertion point's X, Y and Z in that order.